Some local and parameter names in the game record helpers say nothing about what they hold, or suggest the wrong thing. The currency setter takes a parameter called `var`. The star total builds up in a variable called `error`. Both should be named for what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In `SetCurrency`, the int passed in is the currency amount stored under "Currency" + type. It is called `var`, which reads like the C# contextual keyword and tells nothing about its meaning. I'll call it `count`. In `GetTotalMissionStar`, the loop adds `GetMissionStar(i + 1)` into a variable named `error` and returns it, so any reader would expect an error code. It is really the running sum of stars for missions 1 to 40, so `total` is the honest name. One is a local rename and the other a parameter rename. The parameter name could in principle matter to callers that use named arguments (`var:`), so I should search for those before renaming. The method signatures, the loop bounds and the one-shot `CurrencyChanged` behaviour all stay the same.

This belongs with the same kind of cleanup elsewhere, for example `tmp` → `gift`, `v3` → `playerPos` and `li` → `gifts`. Keeping to renames and not touching logic keeps the review easy. Behaviour must be identical, so a test should check that the stored currency value round-trips and that the star total still sums missions 1 through 40.